Thai (Buddhist-era) dates are sometimes shown with the wrong day. For 29 February in a Gregorian leap year the displayed Buddhist-era date becomes the 28th. The day and month should always match the real date, with only the year shown as Buddhist era.

Today the code converts to the Buddhist era by calling value.AddYears(543) and then formatting the shifted DateTime. This happens with _formatDateShortYear when the language is "th", and with _formatDate and _formatDate3 under culBuddist. The cause of the bug is that AddYears moves the date to a different Gregorian year. Since 543 leaves a remainder of 3 when divided by 4, a leap year plus 543 is never a leap year, and AddYears then clamps 29 February to the 28th. The shift also fails for years close to DateTime's upper limit, which drops into the catch block.

I will leave the date itself alone. I format the original value using a format string whose year token is replaced by a "{0}" placeholder, then fill in the Buddhist year with String.Format. The full formats replace "yyyy" and get value.Year + 543. The short format replaces "yy" and gets (Year + 543) % 100 padded to two digits. This depends on each format holding exactly that year token and no literal braces, which I still need to check. A test should confirm that 29 February 2024 renders as 29 with year 2567, or 67 in the short form, and that ordinary dates give the same output as before.